When one customer call is copied from another, only the caller and comments carry over. The taker, the call date/time and the duration are lost, so the copied call looks incomplete. Copying a call should bring those details across as well.

Right now CopyFrom on the customer call assigns Contact and Comments from the source. Depending on copyRequest it also takes the request, and depending on copyFlags it takes the initial/primary marks. TakenBy, CallDateTime and CallDuration are never touched, so the target keeps whatever values it had, possibly defaults. Those three fields describe the call itself, the same as the caller and the comments. They do not depend on the request or on the flags. So I copy them unconditionally next to Contact instead of putting them behind another boolean. That keeps the signature the same for callers.

The interface summary has to list the new fields so the contract matches the behaviour. Callers of CopyFrom probably need a look, in case any of them set the date or taker afterwards and now rely on a different order. A test should copy from a source whose taker, date and duration are all set, try both flag values, and check that all three match the source every time.